The folder tree only shows one root per data manager, built from its single database and labelled with the manager's title. Managers can now hold several data sources. The tree should show one root for each data source, labelled with that source's own title, so that no data goes missing from the view.

Right now the folder tree loop walks `mgr.DataManagers`, skips any manager whose `DB` is null, and builds a single root from `m.DB.Data.DocumentElement`. If `AddNode` returns null, it falls back to `NewNode`, and either way it labels the root with `m.Title`. With managers now exposing a `Databases` collection, that code sees only one source per manager. I'll loop over `m.Databases` inside each manager and create one root per `DataSource`, keeping the `NewNode` fallback and using `ds.Title` for the text.

The null-`DB` check is no longer needed, since a manager with no databases just adds nothing. That assumes `Databases` is never null, which I still need to confirm. The item tree handler already has the same per-source change. A test should check that a manager with two sources produces two roots, each titled correctly, and that a manager with no sources produces none.